Callers written in C# against the check-in data contract must call parmlocationType and parmisMultiLocation with two arguments, including the internal boolean flag. They should be able to read each value with no arguments and write it with one, like ordinary X++ parm accessors.

Today the class exposes parmlocationType and parmisMultiLocation only as the generated two-argument form. The second argument is a bool named set, defaulting to true, and the method is hidden from the editor. The X++ default value does not help C# callers, so every call site has to pass that flag itself. Judging by the default-true/false pairing, true means read and false means write. That is awkward and easy to get backwards. I will add a zero-argument getter that forwards default(T) and true, and a one-argument setter that forwards the value and false. I will not change the generated method's signature, because it carries the DataMember attributes that serialization uses.

The same pattern needs applying to the other contract classes and parm methods: locationId, accountNum, name, locationName, latitude and longitude. The service method getWorkerAllowedLocationId also needs an overload that supplies its trailing flag. A test should check that the getter returns what the setter stored, for both the enum and the bool.